The GUI code is full of explicit `(float)` casts on `Screen.width`, `Screen.height` and numeric literals, where C# already converts int to float implicitly. The casts add noise to the screen-clamping and label-placement code. They should be dropped without changing any on-screen positions.

The clamp in this file keeps `screenPosition` inside a margin. Horizontally the margin is `padding * 5f` from each edge, and vertically it is `padding` alone. Each upper-edge comparison and assignment casts `Screen.width` or `Screen.height` to float before subtracting. `padding * 5f` and `padding` are float expressions, so subtracting them from the int screen size already promotes the result to float, and the cast adds nothing. I am dropping the casts rather than storing the screen size in a float local, because the goal is less clutter, not a restructure.

The same cleanup applies to the other GUI files that build `Rect`s and `Vector3`s. There I need to check a couple of things. In expressions like `Screen.width / 2 - 300`, the old code cast the result of an integer division, so removing the outer cast still leaves integer division first. Results should match exactly. The negated `!(a < b)` comparisons stay as they are, because their NaN behaviour must not change. A test should pin the clamped coordinates at each edge, and the Rect positions, to their current values.